The dynamic input-creation code is cluttered with explicit interface and base-class casts that serve no purpose. Examples are casting CalcOptions to IModelingElement just to read Id or Manager, casting the engine type to IElementType for its Id, and casting DomainDataSet to DomainDataSetBase. These casts make long lines hard to read and hide which members the declared types already expose. The wanted outcome is cleaner code that reaches these members through the declared types, with exactly the same behaviour: the same values read, the same validations run, and the same notifications produced.

In GetCalculationSettingData the calculation options object is cast to IModelingElement four times. Once is to read its Id into calcOptionsId, and the other times are to walk through Manager.DomainDataSet. From there the code reaches the ScenarioManager for the simulation duration and the DomainDataSetType for the engine type and the field-existence check. That check also casts engineType to IElementType to get its Id. The same IModelingElement cast appears again in the lazy lookup of pressureFrictionMethod, which only runs while the cached value is still -1. None of these casts change which object is used. They only widen the static type to reach a member.

I am treating this as a cleanup. The declared type of FileCreator.CalcOptions probably already exposes Id and Manager, and INumericalEngineType probably exposes Id through inheritance. If so, the casts are redundant. If any of those members were hidden or explicitly implemented, the unadorned access would not compile, or it might bind to a different member. So I need to confirm each interface's inheritance before dropping the cast, rather than assume it. Where the compiler accepts the plain access and it binds to the same member, the runtime result is identical.

I prefer removing casts over introducing local variables for things like the Manager or the DomainDataSetType. Locals would shorten the lines too, but they would reshape the method, which is not what is wanted here. The goal is only to express the same calls against the types already declared. The ordering stays intact. Validation of the terminate time runs right after the duration is fetched, and the time step is validated after it is read. The NRIterations field is still read only when ModelingElementFieldTypeExists returns true for the engine type's Id.

The same pattern runs across neighbouring files, and they change together:
- DomainDataSetBase casts around NetworkInput.DomainDataSet for Exists, DomainElementTypeID, DomainElementManager and FieldManager.
- IModelingElementManager and IListManager casts on the adapter element manager.
- An IField cast on an IUnitizedField.
- An IStormSewerCalculator cast on the culvert calculator, along with the typed null passed as the first argument to Calculate. With the cast gone, a plain null could become ambiguous if Calculate has overloads, so that call needs a compile check.
- A redundant intermediate cast in the validation wet-well accessor.

Each of these depends on the interfaces exposing the member directly. Any that do not will show up at build time.

Tests should pin down that behaviour is unchanged. For a known scenario, calcOptionsId, the terminate time, the time step, maxIterations (both with and without the NRIterations field present) and the pressure friction method should match what they were before. The generated input and the user notifications should be identical. A build with no new ambiguity errors is the first gate.